A query that uses an INTO continuation followed by a JOIN ... INTO (a group join), such as FROM x IN L SELECT x * 10 INTO z JOIN y IN L ON z EQUALS y INTO g SELECT z, makes the compiler crash during write-back instead of producing code. The plain join after a continuation already compiles. The group-join form should compile the same way, with the continuation name as the outer range variable, so that users can write group joins after INTO. Coverage should include both join shapes so that neither form breaks again.

In the group-join code generation, `from` is set only when the first parameter is an ASTQueryFrom. When the first parameter is an ASTQueryBody, which is the case after an INTO continuation, the branch casts it and then does nothing. `from` stays null. Every GroupJoin string then calls `from.Type.Id.ToString()`, so a null dereference is guaranteed. An existing comment already admits this. Even if the null were guarded, `from.Type.Id` would still be the wrong name here. After a continuation, the outer range variable in scope is the INTO identifier, not the original from variable.

The plain join handles this case by reading the continuation name from the body and taking `from` from the body's query, where generated ranges are counted. I'll do the same here. I'll compute a `fromId` once: `from.Type.Id` in the ASTQueryFrom case, and `body.IntoID` in the body case, setting `from = body.Query.From`. Then every place that emits the outer range name uses `fromId`: the outer key selector, the result selector parameters, and the anonymous `new { ... }` projection when there is no select. I'm keeping `from` assigned rather than dropping it, because other code in this method probably still needs the query's from for range bookkeeping. I still need to check that, since a null there would just move the crash. Both the Type.Opt and untyped variants need the same substitution.

For the test, I'll extend the existing end-to-end test that runs clc on a small program and asserts that stderr contains no "Exception". I'll loop over two join tails: the plain `JOIN y IN L ON z EQUALS y SELECT z + y`, and the group join `... INTO g SELECT z`. Both get spliced after `SELECT x * 10 INTO z`. That keeps the plain-join regression covered and pins the new path.